On Mono, the test BatchCountsAsStoredOnlyWhenThePotServiceReportsSuccess leaves a finished transaction scope behind on the thread it runs on. Whatever test runs next on that thread then fails its database calls. Tests should stay independent, so this test should run without breaking the ones after it.

The test body builds a list of two BTLog entries and a QueueReaderLogService, then stores them through the POT service contract. Under Mono, those calls leave a completed TransactionScope attached to the ambient context of the calling thread. The runner then reuses that thread, and the next test's database work trips over the stale scope. I can't clean up the scope from the test, because it is created somewhere inside the service path. Fixing how the service manages its scope would be the deeper fix, but that is behaviour in production code, and it seems to go wrong only on Mono.

So I move the body into a private static StoreThroughThePotService method and run it on a dedicated Thread. When that thread dies, its leftover context dies with it. The test method starts the thread and joins it. Any exception from the worker is captured and rethrown with ExceptionDispatchInfo, so NUnit assertion failures keep their type and original stack trace and the test still fails properly. The existing assertions stay inside the moved method unchanged. A comment explains the Mono reason so nobody undoes the workaround.